The installer's database helper code has dead weight. TestDataStoreConnectionVariant routes its result through an unneeded temporary variable. The registry-copy routine builds an informational string that is never used. This clutter should go without changing behavior, so the code is easier to read and no longer raises unused-variable warnings.

In TestDataStoreConnectionVariant, a local `r` starts at -1 and is then overwritten by the call to InstallerDatabaseFunctions.TestDataStoreConnection. After that it is returned unchanged. The initial -1 is never observed, so the local only adds noise, and returning the call's result directly is equivalent. The string-to-type mapping stays as it is. Any unmatched string still leaves CurrentDataStoreType at -1 and passes that on.

In the registry routine, `info` is formatted from NewKey.Name right after CreateSubKey and is never read. I could wire it into some logging instead. Nothing in the routine consumes it, though, and adding output would change behavior, so I'll drop it. Because the format call reads NewKey.Name, removing it also removes one place where a null NewKey would have thrown early. I should check that the later code still behaves acceptably there. A regression test should confirm that TestDataStoreConnectionVariant returns exactly what TestDataStoreConnection returns for each recognized name and for an unknown one.